When the wall interaction diagram is drawn with ShowNominal set to anything but "y", the drawing method overwrites MnMax, Po and Pn_tension on the model with their factored values and leaves them that way. Anything that reads those fields afterwards, including a redraw, sees design values where nominal ones are expected. Drawing should leave the model's nominal values unchanged.

In the factored branch the method copies PhiMnMax, PhiPo and PhiPn_tension into MnMax, Po and Pn_tension on _wallModel.OutputVariables. Every later scale, tick label and load point divides by those fields, so the swap is what makes the plot use design capacity. The trouble is that it is never undone. A second call, or any other code reading those fields, sees factored numbers. A second factored draw would then probably apply phi twice. Graph3a has the same flaw and needs the same fix. Its doc comment should also stop saying the overwrite is permanent.

Moving everything onto locals would mean touching every scale and label that reads the model, so I keep the temporary swap. Before the method returns, I put the nominal values back. The local mn already holds MnMax before the swap. I save Po and Pn_tension up front and restore all three just before the bitmap is returned. I still need to check that mn holds nominal MnMax in the ShowNominal branch too, and whether any other return path skips the restore. Without try/finally, an exception while drawing would still leave the factored values in place. A test should draw twice in factored mode and check that the three fields equal their original values and that both images match.